The Adler-32 checksum class in Pdf4Net.Checksums is hard to read. Its two Update methods hold the running sums and the chunk counter in variables named num, num2 and num3. Those names give no hint of the algorithm's two halves or of why the input is processed in blocks. Please give the locals meaningful names so the code matches the Adler-32 description and is easier to review. Behaviour and output must stay exactly the same.

Both Update overloads unpack the stored checksum the same way. The low 16 bits become the plain byte sum and the high 16 bits become the sum of those running sums. The single-value overload adds the low 8 bits of the value and reduces each half modulo Base, which is 65521. The buffer overload walks the input in chunks of at most 3800 bytes, accumulating both sums without reduction and reducing once per chunk. It then packs the result with a shift and OR. The comments already explain the chunking and why OR and addition agree, but the code underneath says num, num2 and num3. A reader has to work out which is which.

I am renaming the locals only: sum, sumOfSums and chunkLength. These match the usual A/B description while staying self-explanatory. Expressions, casts, the 3800 chunk size, the pre-decrement loop, the masks and the modulo points all stay as they are. I am deliberately not merging the two packing styles (addition in one overload, OR in the other), and not adding argument checks. Either would touch behaviour or scope, and this task is about readability. The existing comments already read correctly against the new names, so they stay unchanged.

Since the logic is untouched, tests should confirm equivalence. Known Adler-32 vectors are enough: an empty buffer leaves the value at its initial state, and a short ASCII string gives the standard result. A buffer longer than 3800 bytes exercises the multi-chunk path. Feeding bytes one at a time should match a single buffer update.